Every test class sets up and disposes its own game session, and several keep private helpers that fetch the server's account of the signed-in player. TrackingTests even borrows SettingsTests' static login helper. Tests should share one setup and one way to reach the player's server account. That removes the duplication and the dependency of one test class on another.

Today TrackingTests implements IDisposable. It builds its own GameSession, disposes it, and calls SettingsTests.LoginAsGuest, which logs in and then looks up the player's Account in the server's World under its Sync lock. EventTests, InboxTests and SupportTests repeat the same session boilerplate. EventTests and InboxTests each keep their own private account helper. EventTests finds the account by UserId, and InboxTests takes the first guest account. Having one helper for this, on the session, ends the copies and removes TrackingTests' reach into SettingsTests.

So TrackingTests will derive from a shared GameTest base class that owns the session. After session.LoginAsGuest() it reads the account through session.ServerAccount(). The System using goes, since IDisposable is no longer named here. SettingsTests keeps its fast bot-join and game-start timings by setting them in its constructor rather than through the session's constructor callback. I need to check that this happens before anything reads those values. The tracking test itself stays as it is: it still waits until account.Tracked fills and checks what was sent.